In ParticleLayer, the private constant holding the base render queue is spelled with a lowercase "r" in the middle, which breaks the usual PascalCase for constants. The summary comment on Reset also has a garbled word before "Index". Both should read cleanly so the code is easier to follow, with no change in behavior.

ParticleLayer has a private constant set to 3000, the base render queue. A loop over psBackPs adds int_Layer to it and writes the result to each renderer's sharedMaterial.renderQueue. The constant is spelled DefaultrenderQueue, so it does not match the PascalCase of the constant's other words. The XML summary above Reset also starts with a garbled word, "Layralaye", where it should say "Layer" (the comment is about making Layer and Index defaults). I rename the constant to DefaultRenderQueue and fix that word. The Japanese part of the comment stays as it is.

The constant is private, so the only place to update is inside this class. That is the assignment in the psBackPs loop, and the Reset body is worth a quick check in case it also uses the constant. The value 3000 and the add-int_Layer logic stay the same, so a layer of 2 still gives 3002. No test needs to change. A plain compile check is enough to confirm that no use of the old name is left.